The power-savings tab no longer builds against the updated ADRV9001 client types. The detection-mode, power-down-mode, ADC-type and interface-gain enums now expose only their full ADRV9001_ member names, and AdcOptimization has moved off PortModel. Two using directives also look stale. The tab should compile again and behave as before. It should offer RSSI always, and Sync only when the path delay allows it, the clock-PLL power-down mode is chosen, and Rx1 uses the high-performance ADC at 0 dB interface gain. It should enable the sync vector settings only when Sync is selected.

Right now the control builds two lists of EnumViewModel entries for the detection mode. One holds only an "RSSI" entry; the other holds "RSSI" and "Sync". The options delegate of DetectionModeGet returns the longer list only when monitorModeModel.PathDelay.MayEnable holds, the power-down mode equals a given member, rx1PortModel.AdcOptimization equals a given ADC type, and rx1PortModel.InterfaceGain.Gain_dB equals a given gain. Otherwise it returns the RSSI-only list. The getter also sets vectorConfigGroup1.Enabled to true exactly when the model's detection mode is the Sync member. All of this uses short member names such as SystemPowerUp, RxEnable, MonitorModeSpiOnAdcMixer, Optimized and G3. Those no longer resolve, and they don't read like their labels anyway: "RSSI" is keyed to SystemPowerUp and "Sync" to RxEnable.

The enum types now carry the full names, so I switch each reference to the member that matches its meaning. RSSI becomes ADRV9001_POWERSAVINGANDMONITORMODE_MONITOR_DETECTION_MODE_RSSI. Sync becomes ADRV9001_POWERSAVINGANDMONITORMODE_MONITOR_DETECTION_MODE_SYNC, in both the option list and the Enabled comparison. For the Sync preconditions I use ADRV9001_POWERSAVINGANDMONITORMODE_SYSTEM_MODE_CLKPLL for the power-down mode, ADRV9001_ADC_HP for the ADC type and ADRV9001_RX_INTERFACE_GAIN_0_DB for the gain. I'm picking by meaning, not by position in the old names. I could cast integers, as the configuration task now does for the "no power-down" check with (adrv9001_PowerSavingAndMonitorMode_SystemPowerDownMode_e)0. Named members are far clearer here, though, and the labels and conditions have to stay readable.

The property-change handler compares propertyName against nameof(PortModel.AdcOptimization). That member now lives on RxPortModelBase, so the nameof has to point there. nameof yields only the simple name, so the string is still "AdcOptimization" and the handler still calls DetectionModeGet?.Get() on the same notifications. This matters because the ADC type is one of the Sync conditions: when it changes, the list has to be rebuilt so Sync appears or disappears. I should still check whether the interface gain and power-down mode trigger the same refresh somewhere else in the file. Nothing in this edit changes that.

The using directives for DortaTor.EvalClient.Adrv9001.Rosetta and ucCollapsiblePanel look unused now, or their namespaces are gone. I'll drop both and let the compiler show whether anything still needs them. The enums resolve through DortaTor.EvalClient.Adrv9001, which stays. The configuration task that applies the monitor-mode settings has to move to the new names at the same time. Its comparison against the old PFIR_SYNC member has to become the new Sync member, or it won't build and would drift from what this tab offers. The comment above the Enabled assignment still says "(RxEnable)". It is worth a look so it names Sync rather than an enum member that no longer exists.

For edge cases, the Sync entry must appear only when all four conditions hold together. If any one fails, the user sees RSSI alone. If Sync is selected and a condition then stops holding, the next Get returns the RSSI-only list. What happens to the stored Sync value then depends on ComboBoxEnumGetterTransaction, and I should check that rather than assume it. The Enabled flag is recomputed on every Get, so it follows the model's detection mode whichever list is shown.

A test should cover several cases. With MayEnable true, CLKPLL power-down, the HP ADC and 0 dB gain on Rx1, the options should be RSSI and Sync with those labels. Changing any single condition should reduce them to RSSI alone. vectorConfigGroup1 should be enabled only when the detection mode is Sync. Raising a property change named "AdcOptimization" from the port model should re-run the getter.